The forearm projection and the wrist watch both store their anchor state in fields named as if they were smoothed, such as _smoothedEmitter, _smoothedNormal and _smoothedFaceRotation. No smoothing happens. Every update simply copies the latest anchor value in, and the surface normal only falls back to the previous one when the new value is unusable. The names mislead anyone reading or tuning the tracking code into expecting a filter or lag that isn't there. Please rename the state so it describes what it really holds. Behaviour must stay exactly as it is.

In the projection's update path, both branches of the `_hasSmoothedAnchor` check assign `anchor.EmitterPosition` directly to `_smoothedEmitter`. Apart from the first branch also setting the flag, the only difference between them is the fallback given to `SafeNormal`. The first branch falls back to `Vector3.up`. The second falls back to the previous stored normal. Those cached values then feed the distance check against `panelCenter` and the call to `ApplyGeometry`. Nothing interpolates, so the "smoothed" prefix is a leftover that suggests a lerp or damping step. The watch has the same pattern. `_smoothedFaceRotation` is overwritten with `Quaternion.LookRotation(forward, outward)` whenever the call is not position-only. When it is position-only, the field is set only if nothing has been cached yet. Either way it is a last-known rotation, not a smoothed one.

I could add real smoothing to make the names true. That would change visible tracking behaviour and needs tuning, and nobody asked for it. The honest fix is to name the fields for what they hold. In the projection, `_smoothedEmitter`, `_smoothedNormal` and `_hasSmoothedAnchor` become `_emitterPosition`, `_surfaceNormal` and `_hasAnchor`. In the watch, `_smoothedFaceRotation` and `_hasSmoothedFaceRotation` become `_faceRotation` and `_hasFaceRotation`. I'm keeping the two-branch structure in the projection for now. Merging the branches would be a separate cleanup, and it is easier to review a pure rename. The same applies to the watch's two branches, which assign identical values.

Each of these is a private field, so the edits stay inside the two classes. In the projection that means the declarations, both branches of the anchor update, the distance calculation, the `ApplyGeometry` call, and the immediate-hide path that clears the flag. In the watch it means the declarations, the rotation assignments, `SetPositionAndRotation`, and the detach reset that restores identity and clears the flag. I still need to search the project for any reflection or serialization that refers to these field names by string, since a rename would break that silently. For private runtime state it's probably not an issue.

Tests should confirm that nothing observable moves. The first anchor after the projection is hidden should take `Vector3.up` as the normal fallback. Later degenerate normals should keep the previous value. In the watch, a position-only first call should still produce a valid rotation, and detach should reset the rotation to identity so a rebuilt watch starts fresh.